In guided flight, clearing the heading field (for example, deleting "90.00" before typing a new bearing) makes an exception show up in the log. Typing is not finished at that point. The craft should keep its current bearing until a valid number is entered.

The guided flight window probably parses the field's text straight into the target bearing every frame. An empty string fails that parse, so an exception is logged, and the parse may also disturb the stored bearing. A user normally empties the field on the way to typing a new value, so this happens in ordinary use. I want an unparseable entry to be ignored, leaving the previous bearing in force, rather than treating it as zero. Zero would swing the craft north while the user is still typing. Partial entries such as "-" or "." are the same case. I should check that parsing uses the invariant culture, which the achievements loader now does, so a decimal point reads the same everywhere.

In the test, the beam is already aimed east at 90°. I clear the field by typing "90.00=" with nothing after it and step. I then assert that the logged output contains no "Exception" and that Ctrl.roll stays above 0.5, meaning the old bearing is still steering. The existing step that types 270 should still roll the craft left toward west.